The construct and assign helpers (Float16Assign, ErrorLogCreate, Vector3Create and their counterparts elsewhere) are marked as compiler-special members even though they are ordinary static methods. Reflection, tooling and readers can mistake them for operators or accessors. They should read and behave as plain methods, with unchanged behaviour.

Today these helpers do simple things. Float16Assign copies the raw 16-bit pattern, and ErrorLogCreate and Vector3Create just return the pointer and leave memory as it was. Yet each carries [SpecialName]. That attribute marks a member as special to compilers and tools, the way operators and property accessors are. On a normal static method it only misleads: reflection reports IsSpecialName as true, and some tools may hide or treat these methods differently. Renaming them to operator-style names, or keeping the attribute with a comment, would keep that confusion, so I am dropping the attribute everywhere it sits on these construct helpers.

Call sites don't change, since the attribute has no effect on how callers bind. Where SpecialName was the only reason for importing System.Runtime.CompilerServices, the import should go too. In this file I keep that import and the InteropServices one, but I should confirm something here still needs them. The unused `using System;` also goes. A test should check through reflection that these methods are no longer special-name. It should also pin their behaviour: Float16Assign copies the bits exactly, and the create helpers return the same pointer without touching its contents.